The grid's design-time code is hard to read. It has single-use local variables that exist only to be passed on or to have a dialog shown on them. It has casts to types the value already has, and names that mislead. In the designer, the flag for whether the verbs collection already holds the nav bar verb is called bulletsAction. Elsewhere a tree handler called "Changing" is wired to AfterSelect. I want this cleaned up so the code says what it does. Designer behaviour must not change: dialogs, verbs, styles and templates should act as before.

In the grid designer, InitializeStyles casts Component to UltraWebGrid into a local only to read its lo. OnEditLayoutClick builds a DisplayLayoutForm through a throwaway local. OnPropertyBuilderClick stores a WebGridDesignerForm in pdsf just to call ShowDialog, and it first casts the component to object before the as-cast, which adds nothing. The row edit template code puts GetTemplateFromText's result into templ and then assigns it to band.RowEditTemplate. The verb code keeps verbs.Contains(this.navBarVerb) in bulletsAction, a name that has nothing to do with bullets. None of this is wrong, but each one makes the reader stop and check that nothing else happens.

My plan is to inline the single-use locals, drop the redundant (object) cast, and rename bulletsAction to hasNavBarVerb. The comment above it already says membership is checked first so the verb is never added twice, and the new name makes that link clear. I am keeping the Contains check where it is, before the IsNavBarEditable branch, so the order and the disable/hide or enable/show-and-add logic stay the same. I am not merging the two branches or restructuring the verb handling. That would be a behaviour question, not a readability one.

The same cleanup applies in the related editors. RowsEditorForm instances that are only shown can be created and shown in one expression. In the collection node editor, the AfterSelect handler should be named as a "Changed" handler, not "Changing". Casts of CurrentNode to TreeNode or ExplorerBarNode when removing or reading Parent look redundant and can go. I should still confirm that CurrentNode's declared type makes each one a no-op, and that no Remove overload resolves differently without the cast.

The risk is low, because every inlining keeps the order of evaluation and the arguments. Tests should pin down that the nav bar verb is added only once, and is disabled and hidden when the nav bar is not editable. They should also check that InitializeStyles still sets FrameStyle to a Solid border of width 1, and that RowEditTemplate is set from the built content.